Saving the best time when a level is finished depends on the Boo runtime just to build the saved-time key. We want that dependency gone so the project builds without the Boo assembly. Best-time saving must behave exactly as before, and existing saved times must stay readable.

Right now FinishTrigger builds the PlayerPrefs key by passing "TimeLevel" and Menu.userlevel to RuntimeServices.op_Addition, a dynamic helper. The overwrite check is written as a negated greater-or-equal. Plain C# string concatenation should give the same key, as long as Menu.userlevel formats to the same text. If it is an int, as it probably is, that is just its digits, but I should confirm Boo's helper formats it the same way. The key has to stay identical, or stored best times would be lost. I'll rewrite the check as a direct less-than for readability. For ordinary numbers this gives the same result, and an equal time still does not overwrite. The only case that differs is if levelsec were a float holding NaN, which should not happen.

Menu also drops its Boo using. Before the assembly reference can go, I still need to look for any remaining Boo.Lang.Runtime uses across the project. A test should check three things against the same key text. A first run beats the 100000 default and is saved. A faster run replaces the stored time. An equal or slower run leaves it alone.